When a dropped query's recordset has no primary geometry field name set, the code is supposed to fall back to the first spatial or graphic field. Instead it ends up on the last one, so recordsets with several geometry fields get the wrong geometry column. It should pick the first.

In the catch block that handles a missing PrimaryGeometryFieldName, I walk currQ.Recordset.GFields. Every field whose Type is gdbSpatial or gdbGraphic is assigned to primaryGeomColumn. Nothing stops the loop, so each later match overwrites the earlier one and the last geometry field wins. The intent says "first", so the fix is to leave the loop as soon as a match is assigned. I'm keeping the foreach with an early exit rather than rewriting it as a LINQ query, so it stays close to the surrounding COM-collection code. If there is no geometry field at all, the loop never assigns and primaryGeomColumn keeps whatever value it held before.

Other files in the project now bring types with the same short names into scope, so GField, GFields and GRecordset probably become ambiguous between the GDO and PDBPipe namespaces. I'm adding using aliases that bind those three to GDO and ExtendedPropertySet to PDBPipe. That way the existing references keep resolving to the same types. A test should build a recordset with two geometry fields and no primary name set, then check that the first field's name is chosen.